In the car controller, one private boolean is named `status`. The name says nothing about what it tracks. It actually records whether the excavator is mid-dig: it drives the arm swing in the physics update, it is flipped when a dig hit lands, and it is cleared after a load is dumped. Anyone reading the swing logic has to trace every use to understand it. The flag should be renamed so its purpose is obvious at each use. Behaviour must stay exactly the same. This fits a wider cleanup of vague flag names across the controllers.

Right now `status` starts false. It is set false again in the game-start setup. In the physics update it gates two branches for an object tagged "excavator". While it is true and `yamount` is at most 0.7, `excavatorinsand` is shown and `yamount` grows by 0.005 per tick. While it is false and `yamount` is at least 0, `yamount` shrinks by the same step. Two raycast-hit paths toggle it with `status = !status`, alongside decrementing `timetopick`, shrinking the icecube and switching the animation clip. The dumping coroutine resets it to false after its wait. So the flag means "a dig is in progress", and `isDigging` says that directly.

I'll do a plain rename and not restructure anything. The toggles with `!` could become explicit true assignments, since dig hits seem to start a dig. But I'm not certain a second hit before the coroutine resets the flag never happens. A toggle and a set behave differently in that case, so I'll leave the toggles as toggles. The field is private, so no other script or inspector binding depends on the name, and no serialized data changes.

Every occurrence must be caught. That means the declaration, the start reset, both swing conditions, both toggle sites and the coroutine reset. The Detection and HorseController flags get the same treatment in their own files, but they are separate fields. A check should confirm the excavator still swings out to the 0.7 limit, returns, and resets after a dump, exactly as before.